The win screen script is very hard to read. Its code is full of casts that do nothing, wrapped string concatenations, `System.String` where plain `string` would do, and a throwaway temporary for the button action. This makes it hard to review how scores, coins and the saved per-level results are handled. I want this script, and similar spots elsewhere in the project, tidied into ordinary idiomatic C#. Behaviour must not change: the same PlayerPrefs keys and score strings, the same coin reward, the same sounds, animations and scene navigation.

Right now `Start` finds each child object under the win screen and wraps every lookup in a cast to the type the expression already has. `this.transform.Find("homebtn").transform.guiTexture` is cast to `GUITexture`, `.gameObject` is cast to `GameObject`, and `GetComponent<GameControl>()` is cast to `GameControl` even though the generic call already returns that type. `this.audio` gets the same treatment as `AudioSource`. `init` builds the score in a `System.String`, appending "B" and "C" through double casts. The coin reward is written as `heart_down` cast to `Int32`, plus a cast of `1`, with the whole result cast back. None of this changes what the code does. It only hides it.

The goal is readability without any behaviour change. So I'm removing only what the compiler already knows, and I'm leaving control flow, timings and conditions alone. The `WaitForSeconds` values, the `heart_down >= heart_start` and `star_down == star_max` tests, and the `oldscore != "ABC" && score == "ABC"` coin condition all stay exactly as they are. The rule that saves a score only when `oldscore` is null or the new score is at least as long also stays.

The PlayerPrefs keys are the part that matters most, because saved progress depends on them. Today the key is built as `"level"` plus `(levelnum - 1).ToString()`. String concatenation with an int calls `ToString()` itself, so `"level" + (levelnum - 1)` gives the same key. The parentheses must stay. Without them, `"level" + levelnum - 1` would read as a string minus an int and would not compile. The same applies in `HasKey`, `GetString` and `SetString`. In `Do`, the scene name becomes `"level" + levelnum` and drops its extra parentheses.

In `Do`, the action string is copied into `_switch2`, and then a `while (true)` loop with `break`s tests that copy. The copy adds nothing, so I'm comparing against `action` directly. I could rewrite the loop as a real `switch` or an if/else chain. But this is meant to be a light cleanup, and keeping the loop shape makes it easy to check that the home, replay and play branches still do what they do now. That includes clearing `Butler.goTick` only on the home path. The unknown-action case still falls through to the final `break`.

The same kind of tidy-up belongs in other scripts. One example is a position update written as `position.y+-100`, which simply means subtracting 100. Other files also need a look for the same patterns. I'm not changing the use of `active`, `guiTexture`, `animation` or `audio`. That would be an API migration, not a cleanup.

For verification, the project must compile. Then a manual or play-mode check should confirm the key behaviour. Finishing a level with full hearts and stars, when it wasn't already "ABC", should store "ABC" under `"level"` followed by `levelnum - 1`. It should add exactly one to `heart_down`, and write that total to "coins". Replaying the same level should not add another coin. A partial result must not overwrite a longer stored score. The play button should load `"level"` followed by `levelnum`, and existing save data should still be read under the same keys.